The search tests and the favorites test each turn a screen's list rows into ramen names the same way. Each takes the row text, splits it on " | ", and uses the first part that is not the "NEW" badge. In the search tests this is a private helper in the test class. The favorites test writes the same expression out inline. If the row format changes, both copies have to be found and fixed the same way. We want one shared way to read names from a screen, next to the existing row reader, and all these tests should use it.

Right now the search test class has a private static `Names(string screen)`. It calls `Phone.Rows(screen)`, splits each row on " | ", and takes the first part that is not exactly "NEW". The result is a string array. The search tests use it to compare results against expected name arrays and to count results after a scroll. The favorites test builds a list of names with the same pipeline, written out by hand, then feeds `names.Take(30)` and indexes like `names[30]` into tap commands. Both copies depend on the same facts about row layout: the name is the first column, except when a "NEW" marker comes before it.

The problem is duplication, not wrong behaviour. `Phone.Rows` already lives on the shared helper and strips the "image: " parts. The name-extraction step is one layer above that and belongs beside it. Keeping it private to one test class is why the favorites test copied it inline. I'm moving it to a public static `Phone.Names` with a short summary comment, matching the style of `Rows`. It will return `string[]`, because every current caller either compares it to an array or reads `.Length`.

I could instead make the helper return `List<string>` to match `Rows` and the favorites test's `.ToList()`. But the search assertions compare against `new[] { ... }` arrays. `.Length` is used in the scroll check, and that would need to become `.Count`. Keeping the array shape means the search tests only need the `Phone.` prefix. The favorites test only calls `Take` and indexes the result, and both work on an array. So I'll drop its `.ToList()` and replace the inline pipeline with a call to `Phone.Names`.

Edge cases stay the same because the logic moves unchanged. A row whose parts are all "NEW" would still make `First` throw. That is the same as today, and no current screen seems to produce one. The "NEW" match is still an exact comparison, not a prefix check, so a name that starts with "NEW" is kept. Image parts are already removed by `Rows`, so they can never be picked as a name. After the move, `System.Linq` still has to be imported in the search test file, because of other Linq use there. I need to check that, since the imports are outside the lines I'm touching.

There is a separate small cleanup in the process helper. It attaches an empty `ErrorDataReceived` handler before `BeginErrorReadLine`. That handler does nothing. I'm removing it and keeping `BeginErrorReadLine`, so the host's standard error is still read asynchronously. I still need to check that reading stderr without a subscriber is fine on the runtime we target, so the child process can't block on a full stderr buffer.

No new test is needed for this. What pins it down is that the existing assertions keep passing with identical expectations. Examples: the two udon names in the search results, the six Nissin and six Maruchan results in their exact order, the single Ace Cook result from barcode lookup, and the count of 8 after the scroll. The favorites test should still favorite the first thirty names and hit the confirm prompt on the thirty-first. Every helper call in these classes should now go through `Phone.Names`, with no inline copy left behind.